The BIOS helper code is padded with throwaway locals and if/else blocks that only return a bool. CheckAXStatus and Dispose are harder to read than their logic deserves. They should read plainly, with no change in behaviour, so later work on this class is easier.

CheckAXStatus masks ax with 65280u, the high byte of the low word, and returns true only when that byte is zero. Today it gets there through a result local set in an if/else. Dispose(bool) copies disposing into a flag local before testing it, then calls InnerDispose and returns. I plan to return the comparison directly and to test disposing directly. The mask, the comparison, and the InnerDispose call stay exactly as they are. The MarshalAs U1 return attribute on CheckAXStatus and the parameter attributes on Dispose also stay, because they affect interop shape, not readability.

I'm doing the same cleanup in the signature-search and table-walk code alongside this, so the style stays consistent across the BIOS classes. Behaviour must not shift. A test could pin CheckAXStatus for an ax with a nonzero high byte (false), one with a zero high byte (true), and one with only low-byte bits set (true). It could also check that Dispose(true) still reaches InnerDispose.